The test suite has grown heavy with overlap. Several tests pin behaviour that another test already pins. Some theories re-run the same path once per case with little new value. Some tests hand-build fixtures that a shared helper already produces, or start a raw socket just to find a closed port. The result is a slower, noisier suite where one regression fails in several places at once. I want each behaviour pinned once, in the most natural test for it. Fixtures should be built the same way everywhere. Nothing that is covered today should lose its only test.

In the DCv2 HTTP client board tests, RefusedUploadGivesTheBoardsCode is a theory with five cases: 4:2:2 JPEG, mixed-sampling MJPEG, PNG, empty file and oversized file. Each case maps to a status and a board error code. What the client test really owns is the mapping: a refusal comes back as a non-transport failure, carries the board's status and code, is not retriable, and leaves nothing listed. One case proves that as well as five do. Which file kinds the board refuses with which code is the board's rule, not the client's. I keep the 4:2:2 case, with 415 and UnsupportedJpegSampling, and turn the test into a fact. Before dropping the other four, I need to confirm that the mixed-MJPEG, PNG, empty-part and payload-too-large codes are each asserted somewhere on the board side. If one of them is not, it moves there and does not vanish.

StoreSwitchIsTransientWithTheBoardsDelay checks the 503 StoreSwitching error on both upload and schedule, including the retry delay range and the fact that reading is not refused. It reads like a duplicate of coverage that probably sits with the store-switch handling itself. I still need to check that the transient flag, the IsStorageUnresolved flag and the delay window are all asserted there before I remove this one.

UnreachableBoardIsATransportFailure opens a TcpListener on port 0, reads the port, and stops it, just to get a closed address. A shared free-loopback-port helper on VirtualBoard does the same job, so I use it and drop the System.Net usings. The upload leg adds nothing over the list leg: every call that cannot connect goes through the same transport path. So the loop checks list and stats only. The stats call with an empty host still stays, because that is a different way of failing to reach anything.

The same pass touches other test files. The simulator's HEX branch duplicates the 0x94 send that the messaging job tests cover, so the simulator test becomes an ASCII-only fact, and its comment names where HEX lives. The refused info-text section 5 assertion folds into BoardReadTests.InfoTextIsKeptPerSection, which already sends sections 0 and 2, and the separate settings test goes. The category-fallback test in MessageServiceRuleTests goes too; I should confirm the category-then-legacy decision is pinned elsewhere. The hand-written JPEG byte arrays in the content and playlist tests become TestJpeg.Frame with the same sampling byte (0x22 and 0x21). That way a frame is built in one place. The null-reply classification in HubModeTests moves out of the read theory, where it re-ran once per row, into the single fact next to the write outcomes. The effect-decoder theory drops the rows for 9, 39, 54 and 56 and keeps those for 0, 5, 10 and 55.

The edge cases to watch are all coverage losses. If TestJpeg.Frame(0x22) does not decode the way the old literal did, the content upload test fails, and that would be a real signal. With the free-port helper there is a small window in which another process could take the port, but the old probe had the same window. The empty-host stats call has to stay, since it is the only non-network unreachable case.

After this, the client test should pin one refusal's full error shape and the list-stays-empty outcome. It should also pin that a closed port and an empty host both give TransportFailed with no Dcv2Error. Each removed assertion needs to survive once somewhere else in the suite.